The XML doc comments above CreateFileName, CreateStatistics and CreateHostsIfNotExisting have lines that run well past the width the rest of the file keeps to. That makes them hard to read in narrow editors and side-by-side diffs. They should be rewrapped to a consistent width, with their wording and meaning left exactly as they are.

The three summaries describe what each helper does. CreateFileName points _StatisticsConnection at yyyyMMdd.db under Statistics with New=False. CreateStatistics retries by creating today's file on FileNotFoundException and leaves the connection closed. CreateHostsIfNotExisting builds Hosts.db with its folder and the Hosts and Groups tables, again leaving the connection closed. The content is right, but the first line of each summary is too long. I don't want to touch the text itself, because these comments carry the callers' contract, namely that the connections come back closed and must be opened by the caller. Rewording could blur that.

So I only move the line breaks. The breaks go at natural word boundaries, and the "///" prefix and indentation stay the same so the XML still parses as one <summary> per method. CreateHostsIfNotExisting needs a third line to stay within width. No code changes, so no behaviour changes and nothing else needs updating. There is nothing for a test to check beyond the build still passing and the generated docs rendering the same sentences.